With Plasma Fists, a swing that hits several enemies should give every one of them the same combo damage bonus. Today the finishing swing does not: once the fifth-stack finisher fires, the other enemies in that swing lose the bonus. The full bonus is wanted on every target.

The hit handler bumps `_stacks` inside a guarded block, probably only once per swing since the `_comboFrame`/`_cleaveFrame` bookkeeping points that way. It sets `finisher` when `_stacks == 5`, then multiplies damage by `1f + V * _stacks` computed live from the current count. On the finisher hit it calls `Lightning` and sets `_stacks = 0`. Any later target of that same swing skips the increment block, reads `_stacks` as 0 and gets ×1.0 instead of the ×(1 + 5V) the first target got. So the multiplier depends on which target happens to be processed first.

I will compute the multiplier once, at the moment the stack is added, and keep it in a new field that defaults to 1f. Every hit of the swing uses that stored value, and the reset of `_stacks` no longer affects it. I am not moving the reset, because the next swing must still start a fresh chain. A test should cleave several targets on the fifth stack and check that all take the same boosted damage, that `Lightning` fires only for the first of them, and that the next swing starts again from one stack.